The view tests include a rendering check that builds a real Razor view for about twenty hand-picked pages across the areas and asserts a marker string appears in the HTML. It relies on guesses about each view's model, its filename text and a file on disk, so it breaks or needs upkeep for reasons unrelated to whether views are wired correctly. Remove that rendering check and its supporting code, and keep the view-name resolution test as the guard for the view layer. The view tests should stay lean and dependable, without losing the coverage that matters.

The test class in the Views namespace holds two kinds of checks. EveryViewTheControllersNameResolves harvests every view name the controllers ask for and asserts that each one resolves. It also asserts that more than 350 names were harvested, so an empty harvest cannot pass. AreaViewShowsTheModelItIsGiven is a theory over a fixed list of .cshtml paths. Each path is paired with an assembly-qualified model type name, or null. It renders the view through a private Render helper, which creates a scope, fetches IRazorViewEngine, builds a ViewDataDictionary and TempDataDictionary, and writes into a StringWriter.

The theory rests on several guesses. It default-constructs the model type by reflection and sets only writable string properties to "probe-value". If the first line of the source file under Src contains "List<", it wraps the instance in a List. It then expects "probe-value" in the output. When there is no model, it expects the view's filename without extension to appear in the HTML. These assumptions depend on how each page happens to be written. A view that reads a nested object, a non-string property or a collection can fail on a default instance. A view whose markup never prints a string property, or never shows its own filename, fails the assertion even though nothing is wrong with how it is located. The check also depends on the source tree being reachable at Src at test time. For a sample of about twenty pages, it is costly to keep up and says little beyond what name resolution already covers.

I am removing the theory and the Render helper rather than making the model construction smarter. Deeper reflection, such as filling nested objects, numbers and collections, would turn the probe into its own small framework with its own bugs. It still could not promise that a view prints what it is given. Listing per-view expected text by hand would tie the test to markup that changes often. The thing worth guarding, that every view a controller names can be found, is what the remaining fact already checks across the whole set. Other test files are being tidied in the same spirit. Paired tests are being folded into theories or merged where one assertion covers both.

With Render gone, its usings become unused: Microsoft.AspNetCore.Mvc.ModelBinding for EmptyModelMetadataProvider and ModelStateDictionary, Microsoft.AspNetCore.Mvc.Rendering for ViewContext, and Microsoft.AspNetCore.Mvc.ViewFeatures for ViewDataDictionary, TempDataDictionary, ITempDataProvider and HtmlHelperOptions. I drop those three. I keep Microsoft.AspNetCore.Mvc.Razor, Microsoft.AspNetCore.Mvc.Abstractions and Microsoft.AspNetCore.Routing, because Context still builds an ActionContext from RouteData and ActionDescriptor. IRazorViewEngine is probably still used by the resolution test.

Some members need a look before I finish. The Context helper and the Src field were both used by the deleted code. I need to confirm that the remaining test or other tests still use them, or the compiler will flag them as unused. The System.IO and reflection calls in the theory need no cleanup of their own, since they came in through implicit or broader usings.

The test that stays should pin two things. The harvest finds more than 350 view names, so a broken harvester cannot pass with nothing to check. The list of missing views is empty, and its failure message names each missing area, controller and view. I will run the class after the change to confirm it compiles without the dropped namespaces and that the remaining fact passes as before.